Several test suites start a campaign battle with the same boilerplate. Each one initialises the scenario, builds a mission on location 1 with a scenario type and time, hooks the map placement to scene loading, loads the game through GameController and then looks up the BattleController. These copies drift and make the tests noisy. Tests need one shared way to load a battle of a given type and time, up to its intro, that goes through the same path the campaign uses.

Today the battle setup helper in BattleTests does the whole sequence inline. It calls Scenario.Init(null), runs the engine until idle, fills a MissionData field by field with locationId 1, the type and ScenarioTime.Middle, and calls Scenario.Create. It then subscribes PlaceMap to SceneManager.sceneLoaded, calls GameController.Instance.LoadGame, idles again and uses FindObjectOfType to get the BattleController. OnlineTests and InjuryRulesTests repeat nearly the same lines. InjuryRulesTests uses ScenarioTime.Start, so the time has to be a parameter and not fixed at Middle. I plan to pull this into a public static LoadBattle(type, time) on BattleTests that returns the controller. It stops before anything that differs per caller: HoldOff and GameUI.ActionContinue stay in the callers.

In OnlineTests the controller is currently looked up after ActionContinue. With the helper it is found before that call, so I need to confirm the same object is still valid afterwards. Probably it is, since the scene does not change. Each call adds PlaceMap to sceneLoaded again, as the copies do now, so that behaviour stays as it is. The existing skirmish and injury tests should still pass, which pins down both times.